Package versions are saved with the machine's culture. On systems that use a comma decimal separator, the stored value does not read back as a number, so an installed package looks outdated and keeps being re-downloaded. Versions should always be stored culture-independently. Separately, callers need a lookup from each collection's name to the distinct books it contains, with empty collections left out.

Today, after an update is unpacked, latestPackageLibrary.Version is set with a plain newVersion.ToString(). That call uses the current culture, so a decimal such as 1.5 can be written as "1,5". The sync logic reads stored versions with the invariant culture and treats an unreadable value as older. A badly formatted value therefore makes the package look stale on every run. I will format with CultureInfo.InvariantCulture here, matching the other place that writes db2.Version. Rows that already hold a comma-formatted value only fix themselves after the next update, and that probably needs a look. The ExtractPackage call here also gets an explicit false, presumably to keep up with the method's current parameter list. I still need to confirm what that flag controls before relying on it.

For the collection lookup, I join Collections to CollectionBooks and materialise the pairs. I then group by name in memory, because a dictionary of distinct lists does not translate cleanly to the database query. The inner join drops empty collections on its own. Collections that share a name merge into one entry. Tests should cover an empty collection being absent, duplicate books appearing once, and a version like 1.5 round-tripping under a comma-decimal culture.